Query conditions are pasted into SQL text through several small helpers that disagree. A numeric filter of only spaces fails with "查询条件格式不正确", while elsewhere a bad id quietly matches nothing. Filters should reach the database as values, with one consistent behaviour for blank or malformed input.

Today NumericLiteral trims its input and throws ArgumentException if the result is empty or holds anything other than ASCII digits. It then returns the text so a caller can place it unquoted in SQL. Callers skip empty conditions first, but a value made only of spaces still gets through and throws. A sibling file's ToSqlNumber does the opposite and turns the same bad input into NULL. So one kind of filter fails in two different ways depending on the path.

I am moving the callers to bound query parameters. The database then receives the value itself, so no text check is needed to make it fit into the statement. That leaves NumericLiteral with no callers, and I delete it rather than keep it as a validator, since keeping it would preserve the all-space exception. The comma-list helper below it still builds quoted literals, and its callers probably need the same treatment; that needs a look. Tests should pin down three things: an all-space numeric condition behaves the same as an empty one, plain digit ids still filter correctly, and non-numeric input is handled the same way on every query path.